The card layout and animation code in the Cards component is hard to read. The helper that slides a card by an offset over time has a name that says nothing about what it does. The timing loops use cryptic names for the remaining time and the per-frame share. One layout method uses underscore-prefixed copies of names that appear elsewhere in the class, and one spawn call has a redundant cast. I want the names to describe what they hold, so the shuffle and snake animations are easier to follow and maintain. Nothing the player sees should change.

The class has a coroutine called Tweet that takes a Transform, a distance vector and a duration. It keeps a countdown, ttm, that starts at the duration. Each frame it takes module, the smaller of ttm and Time.deltaTime, subtracts Time.deltaTime from ttm, adds distance*module/time to the local position, and waits for the end of the frame. Because the last frame is clamped, the total movement equals distance. The swap coroutine repeats the same countdown, with the same ttm and module names, to move two slots toward each other before exchanging them. Neither "Tweet" nor "ttm" nor "module" tells a reader this. Tweet isn't even a tween in the library sense. It is a relative move.

I'll rename the helper to MoveBy, because it moves a transform by an offset, as opposed to moving it to a target. I'll rename ttm to remaining and module to step in both the helper and the swap loop, so the two loops read the same way. I'm not merging the swap into two MoveBy calls, even though the code suggests it. The swap checks and sets isswaping before moving, and it exchanges slot contents only after the motion ends. Splitting it up would change when that bookkeeping happens, and this change should only be about names. For the same reason I'm leaving the loop arithmetic alone, including subtracting the unclamped Time.deltaTime from remaining and waiting on WaitForEndOfFrame.

The layout method that repositions existing cards uses _x, _y, _i, _j and _pref. These look like they were made to avoid clashing with the spawn method's x, y, i, j and pref, but locals in separate methods don't clash in C#. Earlier in that method, cardindex is filled by a for loop whose i is scoped to that loop. A later sibling for loop can reuse i without problems. I still need to confirm that this method declares no other local, parameter or enclosing-scope variable named x, y, i, j or pref, because C# rejects a nested local that shadows an enclosing one. Any fields with those names would just be shadowed, which is legal, but I should check that nothing in the loop body meant to use a field. The loop body reads xdelta, ydelta, xDistance, yDistance, cardsN and cardsM, and none of them collide.

In the spawn method, GetComponent<Card>() already returns a Card, so the trailing "as Card" does nothing. Dropping it changes no behaviour.

Every call site has to move to the new name. These are the per-card slide in the shuffle-in sequence, the jump that closes the snake loop from the last index to slot 0, and the three directional moves in the snake step. The last index is cardindex.Length-cardsN for an even cardsM and cardindex.Length-1 otherwise. The directional moves go by xDistance, by -yDistance, or by -xDistance, depending on i modulo 2*cardsN. I'll search the project for other references to Tweet, such as SendMessage strings or other classes, since StartCoroutine by string name would fail silently after a rename. It's probably only called directly here, but I still need to check.

There is no logic to test beyond "nothing moved". The build must compile with the new locals in the reposition method. A playthrough should show that the deal slides each card by -1200 on x with the same 0.1f per card and the same row pauses. The snake step should still leave every card on a grid slot with the loop closed. Swaps should still end with the two cards at each other's old positions.